This control's source no longer builds against the rest of the library. It still uses old names for several enum members: the "no error" validation reason, the "do nothing" error action, the plain system visual style and the "no explicit format" format type. It also imports namespaces that are probably gone or unused, and it refers to the rounded-rectangle helper and the extended Japanese calendar in ways that no longer resolve. The file should compile against the current names with no change in behaviour, in line with the sibling controls that are being brought up to date alongside it.

Right now the file compares against members that are probably no longer declared on the enums: `ErrorReasonEnum.Valid`, `ErrorActionEnum.Nothing`, `VisualStyle.Standard` and `FormatTypeEnum.None`. The current names are `NoErrors`, `None`, `System` and `DefaultFormat`. The sibling files use the new names in the same roles. The drop-down control tests a parse result against `ErrorReasonEnum.NoErrors`, and the text box style updater returns early on `VisualStyle.System`. So this is a rename and nothing more. Each comparison keeps its meaning. A valid result still clears the error provider with an empty string. The "do nothing" action still makes the error handler return false. Read-only back colour still takes the themed path only when themes are on or the style is not the plain system one. The date-time branch still sets an edit format for anything that is neither the default nor a custom format.

The using block needs trimming as well. `C1.Win.GaldaZo.Formatting` and `C1.Win.GaldaZo.Internal.IntTypes` probably no longer exist or add nothing, so I drop them. I also drop `using VsrSystem`. That namespace was only there for `RoundedRectangle` in the Windows 11 border region code. Rather than import the whole namespace, I'll write `VsrSystem.RoundedRectangle.Create` and `VsrSystem.RoundedRectangle.RectangleCorners.All` in full at that one spot. It's the only use, and writing it out avoids any clash with another type of the same short name that one of the themes or util imports might bring in. That clash is a guess on my part, and I should check it.

For the Japanese calendar I'll write the bare `JapaneseCalendarEx.DefaultInstance` in place of the `C1.Globalization`-qualified form. The culture-handling code in the sibling file makes the same change, so the type should resolve through the namespaces already in scope. I still need to confirm it resolves here to the same class and not to a look-alike. A wrong match would quietly change which calendar the control hands back for Japanese cultures.

Other files in the control set are being realigned in the same way: renamed interfaces, toolbar item types, validator types and drop-down style members. I'll leave those to their own files. Once this file compiles, I need to check that nothing else in it still uses an old member name outside the spots I'm fixing. The compiler will flag any that remain.

For tests, a clean build is the first gate. Beyond that, I want checks that lock in behaviour across the rename. A value that parses cleanly must clear any existing error on the provider. An error info set to the "none" action must make the error routine return false without throwing. A read-only control in the system style must use the system control colour unless themes apply. A date-time edit format set to the default must not take the format-setting branch unless the data type is `DateTime`, or is `object` holding a `DateTime` value. A Japanese culture must still get the shared extended calendar instance.